Several dependency property change callbacks in the flashcards app read the new value into a local variable and never use it. This leaves compiler warnings and confuses readers about intent. The unused locals should be cleaned up without changing behavior, and the doc comment kept accurate.

In CardThumbnailListBox, OnItemHeightChanged casts e.NewValue to double into newHeight and then does nothing with it. The summary on ItemHeightProperty already admits the value is read but applied nowhere. The same pattern shows up elsewhere. One callback stores eventArgs.NewValue in value. OnCardFacePropertyChanged casts ea.NewValue to CardFace as newValue, although it only calls cardThumbnail.OnCardFaceChanged(). The IsCardFront metadata delegate in CardFaceDesigner casts to bool and discards the result. I drop the dead locals and leave three of the callbacks as empty bodies. I keep the callbacks registered rather than removing them from the PropertyMetadata, because that keeps the property registration untouched.

The one behavioral edge is the cast. An invalid value type would have thrown in the callback before. Registration already enforces the type, though, so removing the cast shouldn't matter. The ItemHeight comment needs rewording to say the callback does nothing. A test could check that setting ItemHeight and IsCardFront still works and that changing CardFace still triggers OnCardFaceChanged.